When the version stored in the file and the version reported by the device differ, the warning box appears outside the main application window. It can end up ownerless or hidden behind it. The warning should be shown on the UI thread, owned by the main window, like the other messages in this flow.

Right now, when both device.DeviceVersion and verFile are non-empty and differ, the code calls MessageBox.Show directly with only the text, saying the device version will be loaded. This probably runs off the UI thread during device loading. If so, the box has no owner and is not marshalled to the dispatcher, so it can appear behind the main window or fail to block the right window. The comment only notes that the warning appears when both versions are non-empty and differ, and that the device version wins. So I will wrap the call in Framework.MainWindow.InvokeAction and pass Framework.MainWindow.Instance as the owner.

I am not adding new helpers. Reusing the existing InvokeAction keeps both messages consistent. The condition and the text stay the same, and so does the rule that the device version wins. I still need to confirm whether InvokeAction blocks until the box is closed, because the load should continue only after the user acknowledges it. A test should check that the warning appears only when the versions differ and that it runs on the dispatcher thread with the main window as owner.